When a worn armour is levelled up from the inventory, the level-up view promises new physical defence and HP figures. The item itself does end up with those figures, but the hero screen opened from the menu's hero button apparently keeps showing the hero's maximum HP as if the armour still had its old HP. The hero screen should reflect the worn armour's new figures right after the level-up. Otherwise players see stats that disagree with their gear.

The new test puts armour 102 at level 1, enchant 0, 50 HP and 10 physical defence. It records the hero's max HP from InfoMgr.PTR.PlayHero().pStats.pMax.iHp, then levels the armour up through the item-level-up view. It reads the promised "after" labels lbAfterStatus01 and lbAfterStatus03 and checks that the item's iDefense_Physical and iHP match them. The hero-screen complaint points at the hero's derived stats: they probably are not recomputed when a worn item changes in place through level-up. Equipping and unequipping likely trigger a recompute, but a level-up only mutates the ItemInfo. I still need to find where pStats is built and make the level-up path refresh it, not patch the hero screen's label. Patching the label would leave PlayHero's own numbers stale for combat and for other screens.

The test should pin the number the player sees. After going back and clicking btnHero, lbHealthPoint must equal the old max HP minus the armour's old 50 plus its new iHP. This assumes the hero's total HP adds the item's HP linearly, which the recompute should preserve. Asserting iHP > 50 guards against a level-up that silently changes nothing and would let the sum pass trivially. Setup runs under Fx.Server.SyncRoot so the server-side item is consistent before the lobby seeds.